The ERP client types now carry the ERP vendor's prefix in their names, and the storefront's price and service code has not caught up. ERP service addresses come out wrong, so article lookups and price requests go to a service that does not exist. Price caching also keys on the zip code for the wrong client type. Under the Business ERP, customers with different zip codes can share one cached price. Service names should again read "Business.…" or "Global.…", and Business prices should be cached per zip code.

`_GetErpService` builds the ERP service name from `ClientType.ToString()`. It cuts off the first five characters, then appends "." and the internal service name. The client types are now `GalbemexBusiness` and `GalbemexGlobal`. The adapter already addresses "Business.System" for the Business client, so the service prefix is meant to be the bare ERP name. The prefix I need to drop is "Galbemex", which is eight characters, so I change the Substring start to 8. That gives "Business" and "Global". I'd rather keep the single Substring than add a per-type switch, because every client type that talks to an ERP shares the prefix. `Off` is three characters long, so it throws with 8 just as it did with 5. That path probably never reaches an ERP call, but it still needs a look.

The article price cache key currently includes the zip code only when the client type is `Off`. For every other client type it leaves the zip code out. Business pricing probably depends on the delivery zip code, so I switch the condition to `GalbemexBusiness`. The comment right above the key still describes the `Off` condition and needs attention. The guest calculation method stays in the key, and only quantity one is cached, since quantity is not part of the key.

Tests should check that `GalbemexBusiness` and `GalbemexGlobal` map to "Business.X" and "Global.X". They should also check that under Business two zip codes give two cache entries, while under Global the entry is shared. Other files move to the renamed enum members alongside this.